The Cam wrappers for spindle speed (and the matching radius wrapper) do not reliably compile: inside the SelroLia.Model.Model3D.Cam namespace, the short name tftypes in the Unit pointer casts is not guaranteed to reach the native unit type. The unit-based getters and setters must build and pass the native unit to the native object.

GetSpindleSpeedAs and SetSpindleSpeedAs take a managed SelroLia.Model.Units.Unit, call GetNativeObj on it, and cast the result to tftypes.Unit* before handing it to the native method reached through getNative(false) or getNative(true). That cast uses a bare tftypes. Name lookup starts in SelroLia.Model.Model3D.Cam and walks outward through the enclosing namespaces and the file's usings, so what tftypes binds to depends on names declared elsewhere in the project. It probably does not bind to the native root namespace as intended.

I will qualify both casts as global::tftypes.Unit*. That pins the lookup to the root namespace, however the surrounding names are set up, and is narrower than renaming namespaces or reshuffling usings. I also add a file-level alias, tftypes = SelroLia.Types, next to the existing usings. The sibling radius wrapper follows the same pattern and needs the same edit. Other generated wrappers probably use the same cast and still need a look.

The behaviour itself stays the same: GC.KeepAlive(this) remains, and getNative(false) is still used for reads and getNative(true) for writes. What to pin down is that the project compiles and that a unit-based get/set round-trips a value.